This view's field bindings still use the old binding entry type and the old attach-mode enum. The rest of the views are moving off both, and the old "empty column" factory on `ColumnSlot` is being retired, so this file is falling out of step and will stop building. The dialog's bindings should use the same descriptor and mode types as the other views. Each control must keep its current catalog text and mode: the date field keeps its distinct mode, and the OK button still has no column. Nothing the user sees or does should change.

Right now `FieldBindings` is built from an array of `BindingEntry` objects. Each entry pairs a `ControlNames` binding with a `Catalog` text and an `AttachedProperties.AttachMode`. Every entry uses `Normal` except `DateObservedBinding`, which uses `Alternate`, as the comment above the array says. The hotspot slot is then added last with `Append(ControlNames.HotspotKey, Catalog.Hotspot())`. Further down, `OkButtonBinding` is the only `ControlBinding` with no real column, and it gets one from `ColumnSlot.Empty()`.

The need comes from outside this file. The sibling views now build their `BindingSet` from `CommandDescriptor` arrays, with the mode taken from `ToolTipHelper.BindingMode` instead of `AttachedProperties.AttachMode`. This file has to follow, or it will no longer match what `BindingSet` expects. The same goes for the empty-slot factory: the new name is `ColumnSlot.GetNone()`. I still need to confirm that `Empty()` is actually going away rather than only being deprecated. Either way, using the new name keeps this file consistent with the others.

I'm doing a straight, entry-for-entry rename. I could add a local alias for the old names, or wrap the old entry type in an adapter. Either would leave this view as the one odd file using a vocabulary the others have dropped, and someone would have to clean it up later. The constructor shape stays the same (binding, catalog text, mode), so a direct swap is the least risky change. It also keeps the `BindingSet` built from an array and the `Append` chain as they are.

The edge cases are about keeping meaning, not syntax. The date entry must map to `ToolTipHelper.BindingMode.Alternate`, not quietly become `Normal` through a careless find-and-replace. I need to check that the new enum has both `Normal` and `Alternate`, and that they behave the same as the old values did. The other views use members such as `Standard`, `Date`, `Default` and `ekr`, so the members clearly differ from view to view, and I shouldn't assume they match up. Order matters because the hotspot is appended last and the comment relies on that, so the fifteen descriptors stay in their current order. For the OK button, `GetNone()` has to give the same "no column" result that `Empty()` gave. I want to check whether it returns a shared instance or a fresh one, in case anything compares slots by reference.

Beyond this file, the other views are being converted the same way. I should search the project for any remaining uses of `BindingEntry`, `AttachedProperties.AttachMode` and `ColumnSlot.Empty()` so nothing is left half-migrated. One neighbouring view is also replacing a `ContentMode.DataMode` argument with `ExportSourceInfo.BindingMode`. This view has no such call in the part I'm editing, but I should check whether it uses that pattern anywhere else in the file.

A test should build this dialog's `FieldBindings` and check the following. It holds the fifteen control descriptors plus the hotspot, in the same order as before. Each descriptor has the expected catalog text. Only the date-observed entry has the `Alternate` mode. Another check should confirm that `OkButtonBinding` still has no column and still targets `Fields.BtnOk`. Beyond that, the project needs to compile with no remaining references to the old type, enum or factory.